Sync history records mapping runs incorrectly. The run configuration is saved at the moment a run starts, before it has actually been read. Runs that end by being stopped get no end time or final counters. In every mode other than Full, the first progress event is treated as the end of the run and stamps an end time with no error message. History should record a run's end details only when the run has really ended in its mode, and keep counters current until then.

The status handler switches on the run's stage. On Started it stores the run configuration for every mode except ApplyChanges. Finished and Failed each write the end time, error message and counters through two identical branches. InProgress refreshes only the counters in Full mode. In any other mode it writes the event time as the end time with a null error message, so non-Full runs look complete after their first progress report. Stopped has no case of its own, so it probably falls to the default. The configuration is also read after Started, so at that point it is probably not filled in yet. I move the configuration write to Initialized, which carries it.

Deciding per stage, or per stage and mode, is where the bug lives. Instead I let the status say whether the run is over: Finished, Failed, Stopped and InProgress share one branch that writes end time, error message and counters when IsFinished is true and otherwise refreshes only the counters. A test-mode run that has finished is not yet over because it waits for its commit, and CommitMappingRun then records the end. I still need to confirm that IsFinished is defined that way on the status type and that CommitMappingRun writes the end details. Tests should check that a non-Full InProgress event leaves the end time empty, that Stopped records an end, and that an unfinished test run gets only counters.